The app has no single shared place where the main game client connection and the app-wide services, such as the token and QR scanner services, can be found. Startup needs to publish them once, so lobby states and other code can reach the active client and services without each wiring its own.

GlobalModelFields already wraps GlobalModel keys as typed static properties, such as Language, LocalServerEnable and ReferrerId. The main game client and the services bundle are new shared objects that startup creates, and nothing gives other code a typed way to read them back. I will add two read/write properties, MainGameClient typed as IGameClientMainRequester and Services. They use the same Get<T>/Set pattern with the "MainGameClient" and "Services" keys. That keeps the pattern consistent, and other code gets no new global entry point. The interface type keeps callers off the concrete TCP client.

Startup is the writer. It sets Services before it calls Connect, and Connect reads the token service from it. When the token changes, Startup reconnects and sets MainGameClient again, so readers should fetch the client fresh each time and not cache it. Before Init runs, both properties probably come back null or default. Tests should check that a value round-trips through both keys and that a reconnect replaces the stored client.